When an SYSAZAMoveable object turns to face its lookAtTarget, it turns at the player's turn speed. This is true even when the object is not the first-person camera. Each moveable should have its own turn speed that designers can tune per object, so props and NPCs don't all rotate at the player's rate.

When shouldFaceTarget is set, the code points the lookAtTargetLooker helper at lookAtTarget and gets finalQ by lerping toward that rotation with player.turnSpeed * Time.deltaTime. It does this in both branches. One branch lerps the firstPersonCamera's rotation, and that should keep the player's rate, since it is the player's view. The other branch lerps myTransform.rotation. It only borrows player.turnSpeed because no other value exists, so every moveable object shares the player's turn speed.

I'll add a public float turnSpeed field on the component, defaulting to 7f, and use it only in the myTransform branch. The camera branch stays on player.turnSpeed. This keeps the first-person view consistent with player turning. The other option is a global setting, but that would not let objects be tuned one by one.

Because turnSpeed * Time.deltaTime is passed to Quaternion.Lerp, any value that multiplies out to more than 1 snaps the object straight to the target. Existing prefabs will pick up the new default, and their old behaviour depended on the player's setting, so they probably need a look. A test should set a known turnSpeed on a non-camera moveable and check that the rotation step follows it, with the player's turnSpeed having no effect.